Each Blade HD slot game, Kronos Father of Zeus among them, carries its own copy of the same plumbing. That copy builds the main and free symbol sets and marks the wild and bonus symbols. It shows "bonus triggered" when free spins start. At the end of free spins it stops the music, plays an ending sound, waits, shows the bonus-guarantee banner with its sound if the win fell short, and then settles the payout. These copies can drift apart, and fixes have to be made game by game. Kronos should behave exactly as it does now, but rely on one shared version of this behaviour.

Today `InitSymbolLists` in the Kronos game builds `pSymbols_Main` and `pSymbols_Free` by hand. It takes the symbol rect from `COORD_SYMBOL`. It picks each animation, falling back to `SYMBOL_DUMMY` when the slot is null, creates a `HydraSymbol`, sets its pays and attaches any AE comp. It then loops over both sets to make `SYMBOL_WILD` a wild and `SYMBOL_BONUS` a non-wild, non-adjacent scatter bonus with the render behaviour set. Ruby Star and the jackpot games repeat almost the same steps. The free-spin transitions are the same story. `InitFSTransIn` clears the guarantee offset, resets `bTransInShowingAward` and fades in `pSprite_BonusTriggered`. `InitFSTransOut` works out `bUseBonusGuarantee`, stops the free-spin music and, when insta-spins is off, plays `pSample_RESPIN_END_HHSR_FX` with a 1500 ms dummy action on `pSprite_Timer`. `UpdateFSTransOut` waits on that timer, fades `pSprite_BonusGuarantee` in and out over about three seconds, plays `pSample_BonusGuarantee` when needed, and then calls `CheckPayoutStatus`.

None of this is specific to Kronos, so I am moving it to the shared base. Kronos keeps only what is really its own: the dummy fallback, the AE comps on symbols, the intro sample and the lightning celebration.

For the symbols, I build plain `AnimatingTileMap` arrays with the dummy fallback still in place. I pass them, together with the rect, `SYMBOL_COUNT`, `SYMBOL_WILD` and `SYMBOL_BONUS`, to the shared `InitSymbolLists` overload. After that call I attach the AE comps, since the symbol arrays only exist once the helper has run. I could have kept a Kronos loop and only shared the wild/bonus flags. But Ruby Star's constructor-and-pays loop is the same as this one, so sharing the whole build is the better cut. I still need to check that the helper sets pays from `mathModel.GetHydraSymbolPays` and applies the same five bonus settings, in the same order, that are being dropped here.

For the bonus guarantee, the private `pSprite_BonusGuarantee` field goes away and the game fills the base's sprite. It also hands its own sample to the base's `pSample_BonusGuarantee` during sprite init, so the shared end-of-spins path can play the game's sound. `InitFSTransIn` takes its start time from `ShowBonusTriggered()`. `InitFSTransOut` takes it from `PlayFreeSpinsEnding(pSample_RESPIN_END_HHSR_FX, 1500f)`. The `UpdateFSTransOut` override is deleted because the base now does the wait, the banner and `CheckPayoutStatus`.

One subtle point is insta-spins. The old code played the end sample and queued the timer only when `bInstaSpinsEnabled` was false. The new call is unconditional, so the shared helper has to skip the sound and the wait itself under insta-spins. I need to check that. I also have to confirm the helper stops the free-spin music and computes `bUseBonusGuarantee` with the same `m_i64FreeSpinWinAmount + i64BonusGuaranteeOffset < GetBonusGuarantee()` strict comparison. The celebration fades still key off the returned start time, so the 1500 ms offset for the fade-out still lines up with the ending sound. Ruby Star and the jackpot games get the same treatment, each passing its own sample and assets.

A test should check several things. Both symbol sets have the wild and bonus flags and the pays. Null main or free animations fall back to the dummy, and AE comps are still attached. On the way out, the guarantee banner and its sound appear only when the win plus offset is strictly below the guarantee. The payout check runs only after the 1500 ms wait. With insta-spins on, the transition settles at once without the ending sound.